When the image rotation routine hits an error partway through, the failure is quietly swallowed. The caller gets back a half-drawn bitmap as if nothing went wrong, and the source bitmap can be left locked. Failures should instead reach the caller, with both bitmaps released and the partly built result thrown away, so that later use of the source image still works.

Right now Rotate locks srcBitmap and the new bitmap with LockBits inside a try. If anything inside throws, the bare catch does nothing, so control falls through to "return bitmap". The caller gets a partly written bitmap, or null if the failure happened before it was created. Any BitmapData that was already locked is never unlocked, because the UnlockBits calls sit at the end of the try. A source bitmap left locked will probably make later LockBits calls or drawing on it fail, and the error that started it all is lost.

I'll move both BitmapData locals out in front of the try so the catch can see them. After each successful UnlockBits I'll set the local to null, so the catch never unlocks the same data twice. In the catch I unlock whatever is still held, dispose the partial bitmap, and rethrow with a bare throw so the original stack trace survives. I'm choosing a catch-and-rethrow over a finally because the result bitmap must be disposed only when something fails. On success it is returned and must stay alive. The edge cases are a failure in the first LockBits, where nothing is held yet, and a failure inside the pixel loop, where both locks are held. A test should force a failure, then check that the exception reaches the caller and that srcBitmap can be locked again afterwards.